In the protection missions, the code that reads each protected object's numeric ID from its name keeps the leftover text in a variable named only `s`. This is hard to read and is used in the parse-failure log. Rename it descriptively, with behaviour unchanged.

In MissionProtectionMove, each protected object's name has MissionNamePrefix.PROTECTED_TIME stripped off. The remainder goes into `s`. That string is passed to int.TryParse. If parsing succeeds, the ID is cast to byte and checked against lGameObjects. If it fails, the code logs "Failed to parse id. p = " followed by `s`. The name `s` says nothing about what it holds, and the parse call and the error log sit some distance apart. I'm renaming it `lIdString`, which follows the `l` prefix used for locals like lId and lGameObjects.

This is a pure rename. The log text, the parse logic and the byte cast stay exactly as they are. The same block with the same `s` appears in MissionProtectionNPC and MissionProtection, so I'm applying the same rename there to keep the three consistent. No new test is needed. Compiling and checking that the parse-failure message is unchanged is enough.